Test method names across the game's test suites begin with codes like J20_ and J21_ that no longer carry useful meaning for anyone reading them. When a test fails, the runner output should read as a plain behaviour description, for example "BuyingTractorTwoTakesMoneyRepaintsAndIsReplayed", with no code to decipher. Test bodies and behaviour must stay exactly as they are.

In ShopTests, every method name starts with a journey code, J20_ for the sound-step test and J21_ for the three shop purchase tests. The other suites use the same scheme: MenuTests with J1_ through J3_, J24_ and J25_, LevelTests, DrivingTests and UtilTests. The descriptive part after the underscore already says what each test checks. The code only ties tests into groups, and the class names already do that grouping. Keeping the codes would mean keeping them in step with numbering that lives somewhere else, probably in a planning document. So the fix is to remove the prefix and keep the rest of each name exactly as written.

No test body, attribute or InlineData row changes. Only the method identifiers do, so runtime behaviour stays the same. Two renamed methods in one class must not end up with the same name. In ShopTests the two J21_ tests that mention the tractor stay distinct once the prefix is gone. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs a look. No new test is needed; the suite just has to compile and pass with the same count as before.